When a panel closes, it keeps taking taps for the length of its fade-out. A quick second tap can hit a button that is already on its way out, or it can be swallowed before it reaches whatever lies underneath. A closing panel should ignore input from the moment it starts to fade. It should take taps again whenever it is shown.

BasePanel.OnEnd kills any running fade and starts a 0.2-second DOFade to zero on unscaled time. Only in the completion callback does it deactivate the GameObject. For that whole stretch the CanvasGroup still blocks raycasts, so the panel's buttons stay live and it covers whatever is behind it. My fix is to clear CG.blocksRaycasts as soon as OnEnd begins. I prefer this to setting interactable off, because interactable would leave the panel swallowing taps meant for what is underneath. OnStart sets blocksRaycasts back to true, which covers the case where a panel is reopened in the middle of its fade-out: the killed tween never reaches its callback. The completion callback also restores the flag after deactivating, so a panel that is switched on by some other path is not left dead. CG and panelRoot become plain public fields rather than auto-properties. That way the scene builder can treat them as references filled at runtime.

The test host's click path probably needs to respect blocked raycasts by checking the parent CanvasGroups. Otherwise it would still "click" a panel that is fading out. Any existing test that taps again right after a panel closes will then need to wait out the fade. A test should pin this down: a button on a closing panel cannot be clicked during the fade, and it works again once the panel is shown.